Pressing ⌘X on an opened MP4 does not cut the video the way Delete does. Instead it falls into the audio-only cut path. Cut should remove the selected span from both the pictures and the sound, so the file stays consistent, and a test should cover it.

The Cut handler in EditorWindow first checks that there is a session and a non-empty selection. It then calls Copy and goes straight into the audio logic: when one side of a stereo file is selected, that side gets silenced, and otherwise the span is deleted from the samples. For a video this edits only the sound, so the soundtrack and the pictures would drift apart. Delete already sends video through CutVideoAsync, so ⌘X should do the same. After Copy, Cut should return early when IsVideo is true, awaiting CutVideoAsync(selection, false). Keeping Copy ahead of that branch means the clipboard still holds the selection. I still need to check what the false argument means in CutVideoAsync, and whether it matches the value Delete passes.

The test writes a four-second MP4 with Mp4Maker. It selects one second starting one second in (FrameRange(rate, rate)) and presses X with the Meta modifier. It then waits until HasUnsavedChanges is set and IsBusy is clear, because the video cut runs asynchronously. Finally it asserts that the waveform holds 3 × Mp4Maker.Rate frames, which shows the span was removed from the sound rather than silenced.